The payslip staging sync reads and writes the wrong staging table. It compares MPPayCycleLines against SDSPayslipInfo, so the count, delete, update and insert steps keep payslips in a table the DRABETRO side does not use, and the DRABETRO payslip staging table is never filled. The payslip step should work against DRABETROPayslipInfo with the same matching rules as today: by source RecId, recVersion, worker and pay cycle. Other staging steps (bank, identification, allowance/deduction) are being put on their correct tables at the same time, so the whole staging set lines up for the downstream consumer.

The payslip step builds two buffers, payslipNew and insertPayslip, and several join-based queries over MPPayCycleLines, MPPayCycles and MPPayCycleWorkers. The first query counts staging rows with no line whose RecId matches the staging row's RefRecId. A similar not-exists join drives the delete step. The update step does an inner join on RecId where the line's recVersion differs from the stored RefRecVersionId, so only lines that changed since staging are touched. The insert step skips any line that already has a staging row matching on RefRecId, RefRecVersionId, Worker against MPPayCycleWorkers.Worker, and PaycycleId against MPPayCycles.MPPayCycleID. Today every one of these queries points at SDSPayslipInfo.

The cause is simple: the step is bound to the wrong table. The DRABETRO staging tables are what this integration should maintain. While SDSPayslipInfo is the target, the sync keeps a table that is not the intended one in step, and the DRABETRO payslip table gets nothing. The same mix-up runs through the other staging steps. Bank info and identification info also move from SDS to DRABETRO tables. Allowance/deduction goes the other way, from DRABETROAllowanceDeductionInfo back to SDSAllowanceDeductionInfo. So the fix is a per-table correction, not a blanket rename, and each step needs its own check.

I keep the query shapes as they are and change only the table type and its field-id constants: __k_RefRecId_ID, __k_RefRecVersionId_ID, __k_Worker_ID and __k_PaycycleId_ID. The RecId and recVersion fields on the line side are looked up by name through Fieldname2id. The staging-side fields use the typed constants, so once the type changes the compiler will flag any field DRABETROPayslipInfo lacks. That is a useful guard. I could add a mapping layer that picks the table at runtime, but nothing here calls for it, and it would hide the field checks I want from the compiler. The matching logic, including the choice to re-insert only when recVersion no longer matches, stays as it is.

Edge cases: DRABETROPayslipInfo probably needs the same fields with compatible types, above all RefRecVersionId, since it is compared to recVersion with both equality and inequality. If those field types differ, updates could misfire or never fire. Rows already in SDSPayslipInfo are left where they are. On the first run against the new table, every line will count as missing and be inserted, so the first run is a full load. Whether old SDS rows need cleaning up is a separate question I still need to look into.

Outside this file, the bank and identification steps switch to their DRABETRO tables and allowance/deduction switches back to SDS. Any code that consumes the payslip staging data, plus any table or field definitions and security or model references for DRABETROPayslipInfo, still needs checking to make sure they exist and agree. Log messages or job-type labels that name the old table are probably worth a look too.

A test should seed pay cycle lines, workers and cycles, then run the sync. It should check that rows land in DRABETROPayslipInfo and that SDSPayslipInfo is left untouched. Next it should bump a line's recVersion and check that only that row is refreshed. It should delete a source line and check that the staging row goes. Finally it should re-run with no changes and confirm that nothing is inserted twice, since the insert match covers RefRecId, RefRecVersionId, Worker and PaycycleId.